Cancelling a sale does not always put back the same stock that the sale took out. For option or portion lines (those hanging off another line), the cancellation works out the stock units from the article's current option setup, not from what the sale itself used. If that setup has changed since the sale, or the sale used a different multiplier, the returned quantity is wrong and inventory drifts. Cancelling a sale should restore exactly what that sale deducted, using the multiplier in force when it was recorded. Main lines should keep returning their plain quantity.

Today the cancellation reads each line of VENTA_DETALLE (ITEM_ID, QTY, SUBOP_OF) inside the open transaction. For lines where SUBOP_OF is non-zero it calls MultiplicadorDeLaPorcion. That helper looks up ARTICULO_OPCION.INVEN_MULTIPLIER by CODIGO at cancel time and falls back to one when nothing comes back. So the figure given to ReglasAnulacion.LineaDevuelta is whatever the catalogue says now, not what the sale used. A multiplier edited after the sale, or an option row that does not match the item cleanly, gives a return that differs from the original deduction.

The sale paths are being changed in the same step. Both save routines write the real multiplier into VENTA_DETALLE.INV_MULTIPLIER instead of a hard-coded 1. The stock update uses the detail row's own INV_MULTIPLIER rather than indexing tblDetail's Qtymul with the other table's loop index. Once the value is stored per line, the cancellation should read it back from that line. I will add INV_MULTIPLIER to the select and pass ADecimal of it for non-zero SUBOP_OF. Lines with SUBOP_OF of zero still use decimal.One. Reading the value from the row instead of re-querying makes the helper unused, so I will delete it.

There are edge cases. The helper turned a null into one, so I need to check how ADecimal treats DBNull and whether the column can be null. Sales saved before this step carry the old hard-coded 1, so cancelling them will return one unit per portion, not the catalogue value. That needs a decision rather than a quiet assumption. The sale side divides by 100 when adding stock, so I should confirm that LineaDevuelta applies the same scale. A test should save a sale with an option line, change the catalogue multiplier, cancel the sale, and check that stock comes back to exactly its starting level. It should also check that main lines still return their plain quantity.